The local variables in AddEncryptionInformation and AddIdentityInformation have misleading names. The encryption section uses names built from "ltToSlv", and the identity section uses "slvToLtk". Neither says what the variable actually holds. Each boolean only records whether the encryption key or the identity key was reported exchanged, and the identity names even mention an LTK that the identity section never shows. Anyone reading or extending these display methods has to work out the meaning again each time. The names should match the key flag each section checks. What each method displays must stay exactly the same.

Both methods follow one pattern. Each calls IsKeyExchanged with a BelmeRixAutoAuthenticationKeyFlag value, ENCRYPTION or IDENTITY. It turns the result into CyneRenResource.StatusYes or StatusNo, builds a TableRow under a localized heading, adds child rows only when the flag is set, and attaches the row to root. In the encryption method the child row is the LTK bytes. In the identity method the children are the identity address and the IRK. That part of the code is clear. The trouble is only the local names: ltToSlv, ltToSlvDisplay and ltToSlvRow in one method, and slvToLtk, slvToLtkDisplay and slvToLtkRow in the other.

These names seem to describe a direction of key transfer. That is not what the code tests. Each boolean is simply "was this key type exchanged". The identity method's names make it worse, because "Ltk" appears in a method that never touches PeerSecurityKeyInfo.LTK. Where these names came from is unclear, and I do not want to guess at a direction the code does not express.

I plan to name each variable after the flag it checks. That gives encryptionExchanged, encryptionDisplay and encryptionRow, and then identityExchanged, identityDisplay and identityRow. This follows the resource keys already in use, EncryptionInfoExchanged and IdentityInfoExchanged, so each variable name lines up with the heading it feeds. I considered something like isLtkExchanged for the encryption method, but the identity method has no single key to name, and I want the two methods to stay parallel. I also considered folding the shared pattern into a helper. That would change structure, while what I need here is clearer names only. The comments above each if block already explain the grouping correctly, so they stay as they are.

The change is purely local renaming inside two methods. There are no signature changes, and the virtual methods keep their names, so overrides are not affected. Edge cases stay the same. When IsKeyExchanged returns false, the heading row is still added with StatusNo and has no children, and the LTK, IRK and identity address fields are still read only inside the guarded branches. The calls to MelreLinUtils.GetRawDataBytesAsString with ':' and to GetAddressDisplay are unchanged. AddSignatureKeyInformation probably uses a similar pattern, and it deserves a quick look for naming consistency, though I am not touching it now.

A test should pin down the behavior that must survive the rename. With ENCRYPTION set, root gets one row with the EncryptionInfoExchanged heading, the value StatusYes, and one LTK child. With ENCRYPTION unset, it shows StatusNo and has no children. With IDENTITY set, there are two children in order, the identity address and then the IRK. With IDENTITY unset, there are none. Since no behavior changes, any existing tests of this table output should pass without edits.